Exporting selected pages from a multi-page TIFF produces page images that fail when they are later saved or drawn, typically with a generic GDI+ error. Each extracted page should stay usable until it is written out, even after the master image is disposed.

Right now ProcessMasterForPageBitmaps selects each requested frame from masterTiffImage and saves it into a MemoryStream. It builds pageImages[i] with Image.FromStream and then disposes the stream when the using block ends. GDI+ requires the stream behind an image created by Image.FromStream to stay open for the image's whole lifetime, because the image may read from it lazily. Disposing it early leaves each page image with a dead source, which is probably what breaks the later save. So I'll drop the using and let each stream live as long as its image. The alternative is copying into a new Bitmap and then disposing the stream, but that adds an extra decode and may change the pixel format or lose TIFF details. I'll also note in the doc comment why the stream must stay open.

The streams are now never closed here, not even when their images are gone. Whoever disposes pageImages after saving still needs a look to confirm the streams get closed too. A test should extract several pages, dispose the master, then save every page image without exceptions and with the expected frame count.